NinjectController is inconsistent with the naming used elsewhere in the plugin. Its private field looks like a public property, and the constructor parameter is a misspelling. This makes the class harder to read. Clean up these names without changing how the controller behaves.

Right now NinjectController keeps its injected module in a private readonly field called Module. That PascalCase name reads like a public property next to the real Kernel property. The constructor parameter is spelled "modul", which looks like a typo. The field is used in three places: the constructor assignment, ResetModule when it builds a new StandardKernel, and Dispose(bool) when it disposes the module. I'll rename the field to _module, following the usual underscore convention for private fields, and the parameter to "module". All three uses move with it, so the behaviour is unchanged.

This matches the other naming cleanups going on across the plugin, such as OnOrderCreated becoming OnOrderChanged. I'm keeping this strictly to names. SetModule's body probably deserves a look to see whether it touches the field, but I'm not reworking it here. The parameter rename could break callers that use named arguments, so those need a check. A test only needs to pin down that a kernel built from the supplied module still resolves bindings after ResetModule, and that Dispose still disposes both the kernel and the module.